The test methods in ItemsMoreJobTests carry prefixes such as Job29_, Job31_ and Job32_ in front of otherwise descriptive names. These prefixes point to work-item numbers that say nothing about the behaviour under test, and they clutter test runner output. The test names should describe only the behaviour: the temp bag, the shipyard engineers, the blueprint window. That keeps them readable and useful as the project moves on. The tests themselves, what they check, and their grouping should not change. Other test files with the same kind of prefix should be brought in line too.

Right now the [Fact] methods in ItemsMoreJobTests are named like Job29_TheTempBagListsTheChestItems…, Job32_TheShipyardListsTheEngineers… and Job31_TheBlueprintWindowOpensFromTheMainScreen…. The part after the underscore already reads as a full sentence describing the behaviour, for example closing the temp bag with items left asks first and then drops them, or an engineer cooling down counts down and draws only after the confirm. The prefix is the only part that carries no meaning for someone reading the test list. It is probably left over from how the work was tracked. Grouping is already handled by comment headers like "---- Blueprints ----" and by world builders such as TempBagWorld and EngineerWorld, so the number adds nothing.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could fold the topic into the name instead, or turn the numbers into xUnit traits. But the names already state their subject, and a trait would keep an opaque number alive in a new form. Renaming is enough. The bodies stay untouched: the GameHarness setups, the tutorialDone: true arguments, the EngineerWorld(0, true) and EngineerWorld(3725000, false) arguments, and the comment above the retrieve-button test all remain as they are.

I need to check that no two methods end up with the same name after the prefix is gone. The names shown are all distinct. I also need to search the test project for anything that refers to these methods by name, such as filters or scripts. Other test files probably use the same JobNN_ pattern, so I should sweep those in the same pass to keep things consistent. No new test is needed because behaviour does not change. The check is that the suite compiles and still discovers and passes the same number of tests.